Two problems in the figure viewer. Under Mono, dragging the picture while the pointer is over the transparent overlay keeps generating extra mouse moves, so the drag runs away and misbehaves. Pressing zoom-out repeatedly after Fit can push the percentage to zero or below and fail. The drag should follow the pointer exactly. Zoom-out from any Fit value should stop above 0% with no error.

At present the Percent setter refuses only a value of exactly 0 or exactly 200. From 100 the 10-step buttons therefore stop at 10 and 190. Fit, though, sets a percentage derived from the panel size, and that value is probably not a multiple of 10. Stepping down from it can skip past 0 into negative values. I'll change the check to refuse any value of 0 or less, still along with exactly 200, so zoom-out stalls at the last positive percentage.

For the drag, MouseMove scrolls panFig and then calls TransparentLabel1.Refresh(). Under Mono that repaint hides and re-shows the overlay, and that delivers another move to it, so the drag feeds itself. I'll remove the Refresh from MouseMove. Timer1 is already off during a drag and MouseUp turns it back on, so the timer repaints the overlay once after scrolling. The comment in MouseDown needs rewriting to match, and ExplainForm needs the same two fixes.

A test should put the cursor over the overlay and drag. It should then assert that no repaint (tracked by Visible going false) happens during the moves, that one or two repaints follow MouseUp, and that the scroll offset matches the drag delta. It should also zoom out from Fit until the image size stops changing, and assert that no message box appeared and the image still has a positive size.